When a new map is built with only a few kinds of tiles, for example a 9×9 board with 3 kinds, some kind can end up on the board an odd number of times, leaving a tile that can never be matched. Every kind should always appear an even number of times, however few kinds are asked for.

In CreatMap the generated list lis_PikachuRandom can hold more entries than the board has cells (numObj). The excess is trimmed one pair at a time, but only by a fixed number of "if Count > numObj, remove two" checks, so at most a handful of pairs. With few kinds the runs are long and the overflow is more than four pairs. The leftover list is then probably cut off mid-pair when the board fills, which produces an odd count. I want the trimming to repeat until Count is no longer above numObj. Once it does, the three copied-in if blocks after it do nothing and should go. Adding more copies would only move the limit, not remove it.

The test in CreatMapTests needs to cover the failing case as well as the normal one. It keeps the 7×7, 36-kind check (5 * 6 tiles, names from 1 to 35, even counts). It then builds a 9×9 board with 3 kinds 20 times, because the layout is random, and asserts every group's count is even each time. To avoid repeating the child-name query, I pull it into a local Names function.